Loading a saved device configuration does not restore everything it should. Applying the stored commands is meant to reselect the vMix input in the combobox and set each vMode row's audio input and audio mode. It matches by identifier names, and the v_mode grid already uses each item's lwcpname for these names when it broadcasts changes. Where the load matches by a different property, reloading can leave the wrong input or mode selected. The loader should also build and run under Mono as well as Windows, since the project is being made to run there.

ParseXMLConfigEngine takes a device and its configuration XML. It unpacks a filesZip node when one is present, then walks every lwrpCommand node and applies each command to the form. For the vMix input it reads the quoted NAME value and looks in comboboxinput for a VmixInput whose VmixInput_Lwrp equals it. For vMode rows, when column 2 equals the vmode number, it looks in the column 3 combobox cell for a VmodeAudioInput whose lwrpCommand equals the INPUT value, after split_dstname_dst. It looks in the column 7 cell for a VmodeAudioMode whose lwrp_value equals the MODE value with its quotes stripped. A match selects the item in comboboxinput or writes the item's guiname into the vMode cell. No match leaves the control as it was.

The problem is which property each lookup compares against. The v_mode grid's CellValueChanged path resolves these same item types by guiname and broadcasts their lwcpname as IN_SELECT and AUDIO_MODE. So lwcpname is the name the protocol side uses for these items. The load, though, matches VmixInput_Lwrp, lwrpCommand and lwrp_value. If any of these differ from lwcpname, a saved configuration cannot reselect what was sent. Or, if those older properties have been folded into lwcpname, the lookups no longer compile. I still need to check the VmixInput, VmodeAudioInput and VmodeAudioMode classes to see which case this is, and to confirm VmixInput has an lwcpname property. Either way, I switch all three predicates to lwcpname so that load and broadcast use one name.

I am not adding a second lookup path that tries the old property and then lwcpname. Keeping two identifiers alive would hide mismatches, not fix them. Matching on guiname would also be wrong, because the XML carries protocol names, not display names.

Alongside this, I am qualifying Xml.XmlDocument and Xml.XmlNode as System.Xml.XmlDocument and System.Xml.XmlNode. This applies to the parameter, the file_zip local and the loop variable. The short form depends on the project-level import of System to resolve the Xml namespace, and another compiler probably does not resolve it the same way. VMIX_Dst's constructor gets the same treatment, and the Mono work in MainForm's checkservices and template-folder helpers follows the same aim of being portable. I should search the rest of the project for other bare Xml. references.

Edge cases stay as they are. The NAME and INPUT values are still read through get_lwrpquotes, INPUT still goes through split_dstname_dst, and MODE still has its double quotes removed before comparing. A missing match still leaves the combobox selection or cell unchanged. Whether the comparison ignores case depends on this file's Option Compare setting, which I should check rather than assume, because the v_mode file relies on Option Compare Text.

A test should load a configuration whose lwrpCommand entries include a NAME equal to a known VmixInput's lwcpname, plus a VMODE line with INPUT and MODE equal to list items' lwcpname values. It should then assert that comboboxinput, cell 3 and cell 7 show the matching guiname values. A second case should use unknown names and check that nothing changes. A round trip is also worth pinning: changing a cell in v_mode broadcasts a name, and loading that same name back should select the same item.